Two menu captions in the tray context menu look wrong. "Drag&Drop Robot" shows "Drag" with the D of "Drop" underlined instead of a literal ampersand. "Developer's Corner" starts with a stray space and a tab. Both captions should display exactly as written.

In the designer code, `dragDropRobotToolStripMenuItem.Text` is "Drag&Drop Robot". WinForms menus read a single `&` as a mnemonic prefix, so the ampersand is hidden and the next letter is underlined. The fix is to escape it as `&&`, which renders one literal ampersand. I could instead turn off mnemonic processing on the item, but escaping keeps behaviour the same as every other caption, and the designer already uses this convention. `developersCornerToolStripMenuItem.Text` begins with a space and a `\t`. The tab probably renders as an odd gap or gets taken as a shortcut-text separator, so I'm trimming it to plain "Developer's Corner".

Other captions may hide the same problems, so the test should walk the whole tree of `notifyIcon1`'s ContextMenuStrip, including nested DropDownItems. It should check that each Text equals its trimmed form and contains no lone `&`. An escaped `&&` must still pass.